Several spots in this workout page's code are misleading or sloppy, and that makes it hard to follow. The tap handler on the skip label that closes a finished cycle has a misspelled name that says nothing about what it does. The grid column that holds the weight entries is named after "starter". There are stray double semicolons and a stray semicolon after a loop. One handler casts a value it never uses. I want these cleaned up so the code says what it means, with no change to how the page behaves.

This page builds its views in code. In the missed-workouts screen, skipLabel gets one of two tap recognizers depending on actualToday.Item1. When that value is zero or more, it gets skipTapGestureRecognizer. Otherwise it gets a recognizer called notTapGestureReconizer. That handler's comment says it runs only when the missed days ran past the plan's end: it closes the cycle, stamps today as the last day, saves, and shows the finished screen. The name is misspelled, and "not" gives no clue to any of that. I'll rename it completeTapGestureRecognizer to match what the tap does. The rename touches only the declaration, the Tapped subscription and the Add call in the else branch.

The workout grid has a similar problem. The first data column index is called starterCol. What goes into that column is weightLabel and weightEntry for each row, plus the "weight" header. The starter label and its spacerBox go into goalCol. So starterCol is simply wrong, and anyone reading the layout would expect the starter text at column 1. Renaming it weightCol puts it in line with repsCol, goalCol and percentCol, which are named after their content. The value stays 1, so layout is untouched. I'll change every use: the two per-row Adds and the header Add. The compiler will catch any use I miss.

In the weight-label tap handler, the code reads the set from the label's BindingContext. It then casts weightLabel.Parent to Grid and takes its BindingContext as a LiftHistoryModel named lift. The comment that follows says plates are worked out from the set's current weight, so lift looks unused. I'll confirm that against the rest of the method before deleting it; the compiler will error if something still reads it. One subtle point: the cast can throw if Parent were ever not a Grid, or if its context were not a LiftHistoryModel. Removing it drops that hidden failure path. In the normal case the label sits in the grid built above, so the visible behavior is the same.

The rest is punctuation. In two methods that fill svWorkout, the assignment ends with a doubled semicolon, written as ";;" in one and "; ;" in the other. There is also a stray semicolon after the closing brace of the foreach that builds the last T3 workout text, before Globals.CycleManager.SetLastT3Workout. These are empty statements, so removing them changes nothing at run time. They are just noise a reader might mistake for a missing line.

I considered going further. I could tidy skipTapGestureRecognizer's neighbours, rename starterTapGR, or restructure the two nearly identical rest-day methods that both end with svWorkout.Content = stack and hide SaveButton. That would turn a safe rename pass into a refactor with real risk to layout and flow. The names I'm leaving alone are at least accurate. So I'm keeping the scope to names that are wrong, dead code, and stray punctuation.

No test should change outcome, since behavior is meant to be identical. What's worth checking is this. The workout grid still shows weight, reps, goal and percent in the same columns, with headers above them. Tapping a weight label still opens the plate breakdown for that set's current weight. The skip label still skips when actualToday.Item1 is zero or more. Past the plan's end, it still closes the cycle and shows the finished screen. Saving a workout with a T3 lift still records the last T3 text.